Under Mono, the configuration window's profile editing misbehaves after the profile data is bound or rebound. Combo boxes that pick from the tax rates, doc types, attributes and encodings show up blank. The nested lists of e-lines, e-fields, doc specs and spec fields can come out empty or stale. The window should show the same selections and child lists under Mono as it does on .NET.

BindItems sets docProfilesBindingSource.DataSource to docProfiles early, before the binding sources for the defaults, attributes, doc types and encodings get their lists. The child sources eLinesBindingSource, eFieldsbindingSource, docSpecsbindingSource and specFieldsbindingSource are probably chained in the designer as parent source plus DataMember. Under Mono, the profile-bound combo boxes resolve their selected values against lists that are still empty, so they stay blank after a rebind. Mono also seems to drop a chained DataMember while the parent's list is empty, and it reads the parent's Current before the parent has a position. So the chains set up in the designer come apart.

I could patch each combo afterwards or refresh the child sources by hand. It is simpler to fix the order. I move the docProfiles assignment after all the lookup lists. Then I null out the four child sources, give the profiles their list, and rebuild each link: set DataMember first, then DataSource, parent before child. That way every parent already holds its list when its child attaches. I set DataMember before DataSource so Mono never sees a source without its member. BindItems may run more than once, so the order must hold on every call, not only the first. A test should load the sample profile XML, show the Specer, and check that the combos and the nested grids show the expected values.